The 8-character zone-name limit is written as a bare literal in every config version's serialize and parse code across several files. When the limit or the slot layout changes, a maintainer has to find every copy by hand. This is also how the write side and the read side can drift apart. The limit should be defined once and used everywhere.

Right now each GetBin routine copies a zone name into its 9-byte slot at i * 9, using Math.Min(ZoneName[i].Length, 8) as the length. Each parse routine reads the name back with ASCII.GetString(blob.ZoneNames, i * 9, 8).Trim('\0'). The 8 matches the usable part of each slot, and the ninth byte stays zero. Because this number is repeated in many places, a change to one writer could leave a reader behind, and names would be cut off silently. I'll replace every one of these literals with a single named limit. I'll leave the slot stride of 9 alone, since it describes the layout rather than the name length. I'll use the same name in every class, so the constant has to be reachable from each of them. That probably means declaring it next to MaxZones in Config.

Behavior should not change. A test should round-trip one name shorter than the limit, one exactly at it, and one longer. The long name should come back cut to 8 characters, and the slot should still end in a NUL. An empty name still gives an all-zero slot. A null ZoneName entry still throws, as it does now.